The game cannot switch language at runtime. Texts keyed by IDS and their fonts should refresh as soon as the language changes, including texts on objects that are inactive at the time. Separately, item display has no category for items shown through email.

This shared enum file currently defines eLanguageType (ChineseSimplified, English, ChineseTraditional) next to unrelated gameplay enums. The new TextExpand component registers with LanguageTextManager, which re-reads its text through Reset() and calls SetTextFont(eLanguageType) on it when the language changes. It also reapplies the font in OnEnable, so a switch it missed while disabled still takes effect. I want the language enum to live with the language code rather than here. That means removing it from this file, and the language side must define it with the same three members, or TextExpand and every other caller stops compiling. I also drop eRankSettlememtType, which looks unused. I still need to search for any remaining references before deleting it.

For eItemShowType, I add email as the last member, after signIn. Inserting it earlier would shift the integer values of later members, and any serialized data or config that stores them would then read the wrong type. Tests should check three things. First, that the existing eItemShowType values keep their ordinals. Second, that a language switch updates both text and font on active Text objects. Third, that a Text which was inactive during the switch shows the new font once it is re-enabled.